When the main window closes while the client is connected, the "live" set message should reach the server before the window goes away. Today the window closes while the send is still running, so the message may never be delivered. Closing should wait for the send to finish.

Right now OnWindowClosing is an async void handler. It starts SendJsonAsync and awaits it without setting Cancel. At that await, control goes back to the closing logic, which sees Cancel as false and tears the window down while the send is still running. I can't make the close wait on the async handler itself. So I cancel the close up front with e.Cancel = true, do the send, and then call Close() again. A flag, liveSentOnClose, marks that the send is done so the second Closing event passes straight through. Without the flag the second close would cancel again and loop forever.

The window's OnClosing override runs its own async teardown after base.OnClosing. That teardown must not run on the first, cancelled pass, so it has to return early when e.Cancel is set. That second change lives in the other file. The disconnected path stays a plain close.

A test should check three things. When connected, the message is sent exactly once and the window actually ends up closed. The teardown in OnClosing runs only on the final pass. When disconnected, the window closes right away with nothing sent. It is also probably worth checking what happens if SendJsonAsync throws: the flag is never set and Close() is never reached, so the window would stay open.